The report server URL and report path only get set from 004_TELMELIX's App.config when a report test opens its form through the Reportes menu. Any other test that opens a report form sees them unset. Every test session should start with these settings in place, whichever way a report is reached.

Right now Informes.Abrir loads 004_TELMELIX/App.config from SqlStandIn.RepoRoot and copies _Str_ReportServerUrl and _Str_ReportPath into TELMELIX.CLASES._Cls_Conexion. It has to do this because the test host reads its own config, not 004's. The catch is that only callers of Abrir get these values. A test that clicks every menu item, including the report items, would open report forms with both values still empty, and those forms could throw or fail to build a viewer. That makes an open-every-item test fragile, since the result would depend on which tests had run before it.

So I'm moving the load to the session setup, next to the cnn connection strings and before the login. Every session then has these values no matter how a form gets opened. Abrir goes back to only clicking the menu. Single() is fine here: a key that is missing or appears twice should fail loudly. I'll keep Func and the fully qualified XDocument and Path names so this file doesn't need new usings. A test that opens every menu item on an empty database should pin this down, including the report items.